The example store code has misspelled identifiers. The remove-ads product-id constant says "ADDS" instead of "ADS", and the ad network loader method is spelled "Nwtorks". These typos make the example harder to read and search. The names should be spelled correctly, with behaviour unchanged.

The constant NO_ADDS_PRODUCT_ID holds the market product id "com.garretra.removeads". It is passed to PurchaseWithMarket when the "remove_ads" item is built. The doc comment above it says this id is separate from the item id that purchase events match on, so only the C# identifier is wrong. The string value and the item id "remove_ads" stay exactly as they are. Changing the value would break the store mapping.

I'll rename it to NO_ADS_PRODUCT_ID and update its use in the item definition. The ad side gets the same treatment: AdNetworkScript.LoadAdNwtorks becomes LoadAdNetworks, and the first-start call site is updated with it. I don't keep the old names as aliases, because this is example code, not a published API. I still need a project-wide search for any other references to either old name, including string-based lookups, since they would otherwise fail to compile or silently miss. There's no new logic to test. A build succeeding and the purchase still using "com.garretra.removeads" is the check.